The content manager can save an item to a Fabrication .itm file but has no way to read one back. We need to load an item from an .itm path. A file that is not a readable item should come back as null rather than throwing. This lets saved content be round-tripped and checked.

Today the content manager creates items and writes them out with SaveItemAs, but nothing turns a file on disk back into an Item. Tests that save a Bend.itm and want to confirm its description, and anything that reads content from item folders, have nothing to call. The native side probably already has, or needs, a loader that returns an ItemStruct pointer or null. I'll marshal the path through NativeString in a using block so the buffer is freed. Then I'll wrap a non-null result as an Item of ItemType.DiskItem, the same type CreateItem gives. I pass ownsData false because the engine probably keeps the record, though that still needs a look. The method stays internal for now rather than joining the public surface.

The edge cases are a file with garbage contents, a non-.itm file such as job.json, and a missing path. All of these should yield null from the native call, and I return null without throwing. I still need to check that NativeConversion.LoadItemFile exists and handles a missing path. Tests should pin down that a saved item loads back with the right description, and that a broken file and a foreign file both give null.